The violin strings panel misbehaves. The delayed pattern reset keeps running after the code tries to stop it, and the mistake check runs on every string press. The check should run only once a run ends, either when the whole pattern is played or after a reset from a wrong note.

Right now `delayedPaternReset()` is started and stopped by calling the method each time. So `StopCoroutine` gets a fresh IEnumerator that was never started, and the running coroutine is never stopped. Starting and stopping it by its string name makes the stop actually reach the running coroutine. One side effect is that this stops every coroutine of that name started by string on this component. That is fine, because only this path starts it. The evaluation block is guarded by `currentPattern.Length == currentTargetPattern.Length`, which is probably always true since both arrays look fixed in size. So the mistake count runs after every note.

I'll gate the evaluation on how the run ended instead. It runs when `patternIndex` reaches `currentTargetPattern.Length`, or when it is 0 after a wrong note, assuming `resetCurrentPattern` zeroes the index, which I still need to confirm. A wrong first note also lands at 0 and triggers the evaluation. A reset fired by the coroutine itself doesn't pass through here, so it won't be evaluated. Tests should check that a correct note cancels the pending reset, and that the mistake count runs exactly once on completion and once on a wrong note.